The menu code for the options and pause screens has accumulated redundant statements. Toggle states are read from saved preferences using a needless "? true : false" on an expression that is already boolean. The music and sound labels have their text anchor set to middle-left more than once during each layout pass. This noise makes the layout code harder to read and maintain. It should be cleaned up without changing what the player sees: toggles must still reflect saved settings and the labels must stay left-aligned.

Right now OptionsState initialises SoundToggle and MusicToggle from PlayerPrefs "SOUND_ENABLED" and "MUSIC_ENABLED" with a default of 0. It compares the value with "> 0" and then wraps that in a ternary returning true or false. The comparison already yields a bool, so I can assign it directly. The meaning stays identical: a stored value of 0, a negative value, or a missing key gives off, and any positive value gives on. In the layout code, MusicLabel.Text.anchor and SoundsLabel.Text.anchor are each set to TextAnchor.MiddleLeft both before and after the X/Y assignments. Setting X and Y does not obviously depend on the anchor being set twice, so the second write is pure duplication.

In PauseMenuState I keep the first anchor assignment for each label and drop only the repeated one. In OptionsState I drop both assignments from the layout pass. That is only safe if the labels get their middle-left anchor some other way. Probably that happens where the labels are built via CreateLabel or in the shared menu base class, but I still need to check this before relying on it. If it isn't true, I have to keep one assignment per label here, as in the pause menu. I also want to confirm that Height or Width on a label does not depend on the anchor, since the y step uses SoundsLabel.Height.

A test or manual check should confirm three things. Both toggles show "On" for a stored positive value. They show "Off" for 0 or for no stored key. The music and sound labels in both the options and pause menus still render left-aligned after layout, including after a screen resize triggers layout again.